When the kill popup's UpdateInfo is called with only the killer (a) and no victim, the code dereferences the missing victim and fails. It should handle this case instead, naming the victim as a generic general of the opposing side. This keeps the kill tip working when the victim's info is unavailable.

UpdateInfo in UIKillPopBox already covers both arguments being null, and the doc comment says a missing killer is shown as a generic general. When a is given and b is null, though, both branches build the text from b._name: Red(b._name) when a._isSelf is true, Green(b._name) otherwise. That throws. The fix that fits the existing pattern is to fall back to a localized generic name through Language.Get: "对方武将" when the killer is us, "我方武将" when the killer is the enemy. I also need to reword the summary comment so it covers either side being missing.

The test should call UpdateInfo with only a self killer. It should check that the label reads "[00ff00]Zhangfei[-] 击杀了 [ff0000]对方武将[-]" and that _iconB is inactive. Whether the icon code already hides _iconB when b is null still needs a look, since the test depends on it.